A freshly created ES200 panel shows its primary central station communication format as value "14", described "Contact ID". That does not match how the central station report reads an ES format: ADEMCO CONTACT ID is code "2". New panels should default to "2" / "ADEMCO CONTACT ID" so defaults and reports agree.

The default test builds an ES200 with NewES200(new Manager()). It asserts the primary central station's communictaionFormat carries "14" with the description "Contact ID". The central station report test configures an uploaded ES panel with format "2" and expects ADEMCO CONTACT ID to reach the report. So the defaults and the report use different codes for the same format. The likely cause is that the default for a new panel comes from a code table that does not match the one the report uses. I still need to find where that default is seeded and where the description is looked up.

I am fixing the default value, not mapping "14" to "2" when the report is written. A mapping would hide the mismatch and leave new panels showing a code the report does not use. I am updating the default test to expect "2" and "ADEMCO CONTACT ID" exactly. The rest of that test stays as it is: the "NORTH" adjective, and event index 8 described as "Heat". Those checks confirm the fix does not disturb the rest of the new-panel defaults.